Every new CommonColorMap should get its own view tag, but its constructor takes the tag from GaugeHelper.GetHashCode(), which is not a tag generator. Maps built in one session can therefore end up sharing a tag, and view XML cannot tell them apart. Decorators already draw fresh tags from a proper source, so color maps should do the same. Tag reading and writing should also go through one consistent set of helpers, and the map should follow the renamed members of the common item base class, so that XML save and load, cloning and change notification keep working.

Right now the CommonColorMap constructor sets _viewTag from GaugeHelper.GetHashCode(). The comment above it says each new map gets its own tag and that Read replaces it with the stored one. A hash code is not a source of new tags, though, and it probably gives the same value for every map. The tag is written by Write and WriteView, and ReadView uses tags to match stored value colors, so a shared tag would break any lookup that expects one map or value color per tag.

Decorators already take a fresh tag in their constructor, and that code is moving from Global.GetNewViewTag to GaugeHelper.NewViewTag. I will use GaugeHelper.NewViewTag in the map as well, so both kinds of element get tags from one generator and cannot collide with each other. I could keep a counter inside the map class, but that would give a second sequence of tags that could overlap the decorators' tags in the same view document. For the same reason, GaugeHelper.ReadTag and WriteTag become ReadViewTag and WriteViewTag, which match what the decorators now call.

The other edits follow the base class and the collection. The member I have been calling CopyTo copies into this instance from its argument, as the CommonBorder comment says, so it becomes CopyFrom. CreateClone only makes an empty instance, so it becomes CreateInstance. OnOwnerInvalidate becomes OnChanged. The IGaugeElementOwner members now reach the owner through Owner2; it is unclear why the property has that name, and I still need to confirm that it means the same owner as before. ValueColors.GetByViewTag becomes FindByViewTag. The null check after it stays in place, because a value color in the view XML that no longer exists has to be skipped.

There are a few edge cases. Read still overwrites the constructor's tag with the stored tag, so saved documents keep their identities, and the throwaway tag from the constructor does no harm. IGaugeElementOwner.Invalidate ignores its layout argument both before and after, and only raises OnChanged. The ValueColorFalloff setter still raises the change only when the value really differs. Both Write and WriteView still write valueColorFalloff only when it is not Linear.

Outside this file, the same renames go through CommonBorder, CommonFont and the other common items. The color helpers become ParseColor and ColorToString, and decorators now implement IPainter. I still need to check every remaining caller of the old names, especially any code that calls CopyTo or CreateClone through the base class, and any remaining calls to Global's tag helpers. Files that already exist should load unchanged, because the attribute that WriteViewTag writes should be the same one ReadViewTag reads. I need to check that against the old attribute name.

A test should create two CommonColorMap instances and check that their ViewTag values differ, and also differ from a new decorator's tag. It should write a map, read it back and check that the tag and falloff come back. It should run WriteView and ReadView and check that a value color view is applied to the matching value color and that an unknown tag is ignored. It should clone through CreateInstance and CopyFrom and check that the falloff is copied. Finally, it should confirm that changing ValueColorFalloff notifies the owner once, and that setting the same value again does not.